When a product image can't be processed, the process error log always says the file "could be locked or in the wrong image format". That is true whether or not it is. It gives users nothing to act on. The log should instead name the image and the actual reason it failed, for example an invalid file format. Also, a failed resize or save shouldn't leave image resources undisposed.

Right now the image loop wraps its work in a bare catch. It bumps imagesGenerated.faultCount and logs one fixed guess that the file is locked or in the wrong format, so the real exception is thrown away. I'll catch Exception e and log "Unable to process image: {0} {1}" with imagePath and e.Message. A user then sees the true cause, such as a BMP saved with a .jpg name giving "Invalid file format encountered." I'm changing "load" to "process" because this catch also covers work after loading, so "load" could mislead. The test I want checks that exact row 1 text in ProcessErrors.txt and checks that the events are ready then failure.

While I'm in the loop I'm also fixing generateImage. It creates a resized Bitmap and an EncoderParameters. When Save throws, neither one is disposed. I'll declare both as null before the try. The success path will dispose encoderParameters as well as resizedImage. In the catch, I'll dispose them with null-conditional calls, since the throw may happen before either one is created.

I'm not switching to using blocks, because resizedImage is assigned inside branches and is nulled in the catch. The existing structure keeps isSuccess = false and the null reset.